For an RIO unit, the Statusy sprawozdań list under Administracja > Konfiguracja statusów is where the admin should decide which report statuses appear in the status sections of report screens. Today that list cannot do it. There is no usable way to tick the „ukryty” column for a status and save the choice, and the list still offers adding records, which the model does not support. An admin should be able to tick „ukryty” on a status such as „Zweryfikowane” and save, so it disappears from the Rb-27S status section, then untick and save to bring it back.

The test class already opens a unit's Rb-27S in the screen. That test builds the report inline: it inserts an `sb_OkresSprawozdawczy` row for Q4 2024 and calls `Sprawozdanie.DzialajNaSprawozdaniu` with `Jst_ID = _jednostka` and `CzySprawozdanieJednostkowe = true`. For the hiding scenario I need the same kind of report, but for the gmina as seen by RIO, because the `statusySprawozdanRIO` dictionary is what RIO's status section shows. I will pull the period-and-report setup out into a private `Rb27s(bool jednostkowe = true)` helper. It picks `_jednostka` or `_gmina` and sets the jednostkowe flag to match. The existing test then just calls `Rb27s()` and keeps its behaviour. Each call inserts a fresh period under a new Guid, so calling it more than once in one test is fine.

The real problem is in the UI. The model list for hideable statuses throws `NotSupportedException` from `Dodaj`, yet nothing stops the screen from offering Add. The generic list content is also read-only, with no save command. Reusing the generic list would leave the „ukryty” column uneditable. A dedicated list content class fits better. It makes only „ukryty” a checkbox, keeps every other column NoEdit, adds a Zapisz command that commits the grid and calls `ZapiszDane` and then `PobierzDane`, and gates all of this on `MoznaEdytowac`. On the model side, `PrawoDodawanie` and `PrawoUsuwanie` should return false, so the base list disables Add and Delete instead of letting `Dodaj` throw.

The test should drive what the admin actually does, not call the model directly. It logs in and sets an RIO licence with `RioFactory`, so the Administracja navigator and the RIO dictionaries apply. It opens the real `MainForm`, finds the „Konfiguracja statusów” > „Statusy sprawozdań” node and clicks „Lista” from its menu. It then asserts that the tab hosts the new content type and that `uiDodajButton` is disabled.

Next comes a loop over `ukryty` in the order true, then false. The checkbox starts unticked, so each `BeginEdit` plus `UpdateData` on the „ukryty” cell of the „Zweryfikowane” row flips it. The first pass hides the status and the second restores it, which leaves the database clean for other tests. After Zapisz, the count of `ad_UkrytyStatus` rows for that `slo_ID` must be 1, and then 0. Checking the table directly shows the save really reached the database and did not only change the grid.

Each pass then shows `Rb27s(false)` through `BestiaObjectViewer.DisplayObject`. The `_uiCechyGrid` of the new tab must not contain a row whose `bcr_Cecha_slo_ID` equals „Zweryfikowane” when hidden, and must contain one when unhidden. Opening the report moves the selected tab, so at the start of each pass I set `zakladki.SelectedTab` back to the list's parent page before touching the grid. The row is located by the `slo_ID` of its `DataRowView`, not by position, so a change in sort order does not break the test. Using a freshly created report each time also matters. An already open screen might keep the old status list, and the point is that a newly opened report reflects the current configuration.

One thing still needs a look: whether the report's status section reads `ad_UkrytyStatus` when it builds its rows. If it does not filter there, the second half of the assertion will show it, and that filtering has to be added as well.